When a scene finishes entering, it does not always end at full colour, scale and position. The step that reaches the end of the transition is never drawn. Right-slide scenes also travel a distance that depends on how many frames the transition takes, not only on its time. Scenes should settle exactly in place, at full colour and scale, and slide out the same way they slid in, whatever the frame rate.

Today UpdateTransition returns false on the same call in which mTransitionPosition reaches 0 or 1. The caller then treats the transition as over, so the visuals for that last clamped position are probably never applied. Fade and scale stop short of their end values. The right slide is worse: entering subtracts alpha * 256 from Position.X each frame and exiting adds alpha * 512, so the total distance is a sum over frames. I'd rather not patch every caller to apply one extra frame. Instead I'll have UpdateTransition remember whether the position was already at its target before stepping. It then returns false only on the call after the end is reached, so the final step is still applied. A zero transition time must still end in one call, so that case counts as already ended. For the right slide I'll compute Position.X absolutely, as MathHelper.SmoothStep from -PELRIVIKGlobal.Resolution.X to 0 over mTransitionPosition, for both entering and exiting, so leaving mirrors arriving.

To test it, I need a test scene constructor that takes a time and a style. The test combines fade, scale and a right slide with a 0.2 time and steps in 0.1 increments. Halfway, X should be -512, which probably assumes the configured resolution width is 1024 and still needs a check. After enough updates the state is Active, ComponentColor is Vector4.One, Scale is Vector2.One and X is 0. One exit step later, X is back at -512.